The banner-loading method constructs the same category/image-id pair again and again: once when it registers the load as in progress, and twice more in each completion callback, for both Story and SideStory banners. This is noisy and easy to get out of sync if someone edits one copy. I want the pair built once and reused, with loading behavior unchanged.

Right now, when GetState reports None for the category and imageId, the method adds a freshly built KeyValuePair of the category and imageId to loadings. Then in the Story and SideStory callbacks it builds that pair twice more, once for the Contains check and once for Remove. KeyValuePair is a struct with value equality, so the copies match and the code behaves correctly. It is just repetitive, and a typo in one copy would leave an entry stuck in loadings. I will create the pair once, in a local named loading at the start of the method, and have the Add, Contains and Remove calls all refer to it.

Both callbacks capture the local. Because the value is a struct and is never reassigned, the closures see the same key. The category is also captured, as it already was, and it is not reassigned here. This does not change the Contains-then-Remove pattern or the state transitions. A test should confirm that after a load completes for each category, the pair is no longer in loadings and the texture is set. It should also confirm that repeated calls while a load is in progress still start nothing new.